The doc summary on LoadAkutGyogyszerLista claims it skips every Receptek row of type 'A'. The query it runs only leaves out type 'A' rows whose Status is 0, the therapy rows. The summary should state the real filter so that IntelliSense and readers stop getting the wrong idea.

LoadAkutGyogyszerLista passes KartonData.Gyogyszerek the condition "R.Parent=@Parent AND (R.Type<>'A' OR R.Status<>0)" with the sheet's ID. Rows with that Parent still show in AkutGyogyszerek if their type is not 'A', or if they are type 'A' with a nonzero Status. Only type 'A' rows with Status 0 drop out, and those are the sheet's therapy rows. The XML summary says "not type 'A'", which is too broad. It suggests every type 'A' row is missing from the acute list.

I'm correcting the comment rather than the query. The OR on Status looks deliberate, and the therapy rows are probably listed somewhere else, so narrowing the filter would hide rows users see today. The new wording names the exclusion as "type 'A' with Status 0" and keeps the note that a Nothing table means the one shown before. Nothing else needs changing. A test could check that a type 'A' row with nonzero Status shows in the acute list and that one with Status 0 does not.